The control code spells out `Microsoft.Maui.Controls.View` in full wherever it uses the base view type. This happens in the titled stack view's `Items` property, in its bindable property registration, and in its collection-change handler, and also in the PDF viewer's base class. The long names clutter the code and read inconsistently beside the other MAUI types, which are used unqualified. We want these spots to use the short `View` name, with behaviour and the public API left exactly as they are.

`DXTitledStackView` currently uses the fully qualified `Microsoft.Maui.Controls.View` in several places. These are the `ItemsProperty` registration, the `Items` property type, the `ObservableCollection` built in the constructor after `InitializeComponent`, and the two type checks in `ItemsChangedHandler`. The handler adds new items to `SubStack.Children` when they are not already there and removes old ones when they are present. `DXPdfViewer` likewise derives from the fully qualified type. Nothing is wrong at runtime. The qualification is just noise, and the same file already uses unqualified MAUI names such as `BindableProperty` and `VerticalStackLayout`, so the namespace is probably already in scope.

My plan is to shorten each occurrence to `View`. I am not adding a `using` alias. The main risk is ambiguity: if any imported namespace also defines a `View` (an Android or platform one, for example), the short name either fails to compile or binds to the wrong type, and I still need to look at the usings in both files. The types resolve to the same thing, so the Add/Remove logic, the `Contains` guards and the public `ObservableCollection<View>` signature stay identical for callers and XAML. Testing is simple. Both files should build without ambiguity warnings. A small check should confirm that adding a view to `Items` puts it into `SubStack.Children` and that removing it takes it out again.